The flange window produces wrong numbers in three situations. When the user switches from sketch 8a to sketch 9a or 10a, a stale projection value from the earlier 8a entry is still used, although those sketches have no projection. In US units, the bolt hole diameter passed to the bolted cover equals the bolt size instead of being 1/8 in larger, as it is in SI. In SI units, when a bolt size is not found, the bolt button text and bolt areas are never filled in. All three should produce correct results.

Right now `le` is assigned only when `rdSketch8a` is checked. Otherwise it keeps whatever it held before. The comment even says so, but that is the bug: a user who enters an 8a projection and then picks 9a or 10a gets that projection used in the paired-flange placement past `le`. Sketches 9a and 10a have no projection, so I set `le = 0` in the else branch. That is better than resetting it in the radio button's change handler, because the calculation then never depends on earlier UI state. I also reword the comment.

For the bolted cover, the SI branch adds `UnitsConverter.InchTomm(0.125)`, but the US branch adds 0, which is plainly a leftover. The rule is the same in both unit systems: the hole is 1/8 in over the bolt. So the US branch adds 0.125. The comment changes to match.

In the bolt-area routine, the SI path goes straight to `FormBoxUnitConverter`. When `found_Size` is false, `btnBoltLookUp.Text`, `Ab_each` and `Ab` are probably left unset or stale. I compute them the way the US path appears to. The button shows the size in mm, `(25.4 * boltSize)` formatted to no decimals. `Ab_each` comes from `GetBoltArea`, converted with `Inch2Tomm2`, and `Ab` is `noBolts * Ab_each`. All of this happens before the form conversion runs. I still need to check that `FormBoxUnitConverter` does not convert `btnBoltLookUp.Text` a second time.

Tests should cover three things: 8a → 9a giving `le == 0`, a US bolt hole equal to size + 0.125, and an SI not-found size giving a mm label and area.